In this insulation-resistance (RISO) results table, grouped rows fail when only the first measurement of a group has bank or cell information. When several raw measurement rows are merged into one table row, the merged bank and cell values come from both the first and the last row of the group. If the last row lacks those fields, building the table breaks instead of skipping them. Separately, a panel that should appear in the top section next to the general-conditions table is not displayed. Both should work: tolerate missing bank/cell data and show that panel.

The table turns a flat list of measurement rows, `dane.dane`, into merged rows. For each group it fills a dictionary with `MIE_RISO_R1N`, `MIE_RISO_R2N`, `MIE_RISO_R3N`, `MIE_RISO_RPEN` and similar values taken from consecutive entries. `MIE_RISO_UISO` comes from the first entry. There are three branches that take a group of three rows, offsets `i` to `i + 2`, and one branch that takes a wider group ending at `i + 9`. Each branch then adds `MIE_Bank` and `MIE_Cell`. For the bank, if the first and last rows differ it takes a combined value, otherwise it takes `dane.dane[i]["MIE_Bank"]`. For the cell, it always joins the first and last cell with a dash.

The guard before each of these blocks is `dane.dane[i].ContainsKey("MIE_Bank") && dane.dane[i].ContainsKey("MIE_Bank")`, and the same pattern is used for `MIE_Cell`. Both halves test the same row, so the second half does nothing. The block itself then indexes `dane.dane[i + 2]` or `dane.dane[i + 9]`. If the first row has the key and the last row does not, the indexer throws and the whole table fails to build. The guard was clearly meant to check both rows the block reads from.

The fix is to make the second condition test the row that is read afterwards. That is `i + 2` in the three-row branches and `i + 9` in the wide branch. I match the offset to each branch's own indexing rather than using one shared offset, because the wide branch really does compare against `i + 9`. A single `i + 2` there would still leave the crash in place. I could switch to `TryGetValue` and build the merged string from whatever is present. That would change the output, though, because a lone cell number would appear with no range. Tightening the guard keeps today's output for complete data and simply omits bank and cell when either end is missing, which matches what already happens when the first row lacks them.

There are edge cases to note. If the first row lacks the key, nothing changes: the short-circuit already skips the block. If both rows have it, the output is identical to before. Only the mixed case changes, and it goes from an exception to an omitted field. I leave the bank comparison with `!=` as it is. Whether that compares values or references depends on the dictionary's value type, and that needs a separate look. The guards do not cover rows that are out of range. They assume the group bounds are already checked by the surrounding loop, which I should confirm.

The other issue is in the layout setup. The top `_flowLayoutPanel` gets `tableR08WarunkiOgolne1` but never `tableLayoutPanel2`, so that panel is probably created and configured in the designer but never shown. Adding it to `_flowLayoutPanel.Controls` right after the general-conditions table places it beside or below that table within the flow panel, which has `AutoSize` on. I should check that the designer does not also parent `tableLayoutPanel2` somewhere else, since re-adding a control moves it and could empty another container.

A test should feed each branch a group where the first row has `MIE_Bank` and `MIE_Cell` and the last row does not. It should assert that no exception is thrown and that the resulting dictionary has neither key. A second case with both rows populated should confirm the bank value and the dashed cell range are unchanged. The wide branch needs its own case, so the `i + 9` offset is covered.